Two enemy-spawning loops in EnemyController leave several per-enemy settings unset. Enemies spawned there ignore the wave's Protected setting. They are not marked as running. They never carry a coin drop, even when their spawn index is in the wave's list of coin-carrying slots. Because enemy objects are probably reused, stale values from an earlier wave may also carry over. These enemies should get the same protection, running state and coin-drop assignment as enemies spawned elsewhere. Coin rewards and protected waves then behave the same everywhere.

In both loops, each enemy currently gets its position id, parent, score, and a health reset from the wave's Health tables. Nothing touches enemy.healthEnemy.isProtected, enemy.isRunning or enemy.coinDrop. Whatever those fields held before stays in place. If enemies are pooled, which seems likely since they are re-parented and their health is reset, that could be a value from a previous wave. Those fields still need a look elsewhere to confirm how they are used.

I'll follow what appears to be the existing convention around _total and listIdCoin. For each spawned enemy I decrement _total, then check whether the new value appears in listIdCoin. If it does, coinDrop becomes TypeCoin.Coin5. Before that check I explicitly reset it to TypeCoin.None, so a reused enemy never keeps an old coin. I also copy _wave.Protected into healthEnemy.isProtected and set isRunning to true. A small loop over listIdCoin is enough for the list sizes involved. Both branches need the identical block, one for object a and one for object b.

Edge cases include the order of the decrement, since the first enemy checks _total minus one, which has to match how listIdCoin ids were generated. Duplicate ids in listIdCoin are harmless. I should check that _total is set before these loops and that healthEnemy is non-null on these prefabs. A test should spawn a wave with known listIdCoin entries and check that exactly those indices drop Coin5 while the rest are None. It should also confirm that isProtected follows _wave.Protected and that isRunning is true.